The emoji page of the chat template panel misbehaves. The number of emoji grid slots is not based on how many emoji sprites the atlas actually holds. Paging forward or back can go past the first or last page. In the emoji tab, paging centers the wrong scroll view, and in battle mode it pages the wrong list. Paging should stay within real page bounds and move the right view in each mode, so players can flip through emoji reliably.

Right now the emoji grid size is computed as gridNum * pageTemplateCountEmoji. gridNum belongs to the preset-message layout, so it has nothing to do with cellCount, the number of sprites in emojiAtlas.spriteList. I'll size the emoji slots as cellCount divided by pageTemplateCountEmoji, rounded up, then multiplied back by pageTemplateCountEmoji, so the last partial page is still filled out to a full grid. nextPage and prePage change currentPageID with no checks. moveTo then indexes targetGridLsit[currentPageID], which can run off either end. I'll make prePage a no-op at page 0. nextPage stops at pageCount - 1 for battle or preset mode and at pageCountEmoji - 1 otherwise. I still need to confirm that pageCountEmoji is set to match the new emoji grid count.

In moveTo the condition reads !isBattleMode || mode == PresetMsg. That sends every non-battle case, emoji included, to the message container, and sends battle mode in Emoji mode to the emoji branch. It should be isBattleMode. It also always calls msgScrollGrid.CenterOn, even for emoji grids. I'll choose emojiScrollGrid whenever the target list is emojiGridList. Branching on the chosen list, not repeating the mode check, keeps the two choices consistent. A test should cover an atlas size that is not a multiple of the page size, clamping at both ends, and emoji paging centering emojiScrollGrid.